Several test fixtures each build their own GC_UPDATEITEM packet by hand to tell the client that a pack slot now holds some item. The same few lines are copied into the shop-sale test, the item-tips tests and the mount/talisman test, each with its own small private helper. The tests should all build these packets the same way, from one shared place, so that fixing or extending the packet shape is done once.

The sale test currently has a private static Slot(index, guid, dataID) that news up a GC_UPDATEITEM with packtype set to TYPE_BACKPACK, the given packindex, and an _ITEM with guid, dataid and stackcount 1. The mount test has a near copy, Talisman, which hardcodes packtype 1, packindex 9 and guid 9100. Another fixture's PushItem builds the whole thing inline, adding createtime and dynamic data. These helpers differ in pack type, slot, guid, data id and count, and PushItem also sets createtime and dynamic data. I want one builder, Update(packType, index, guid, dataId, count), on ItemTests, with count defaulting to 1, because the sale and talisman calls pass only four arguments and expect a stack of one.

Here I drop Slot and call ItemTests.Update(0, 3, 7001, SWORD) for the sword, and ItemTests.Update(0, 3, 0, -1) for the packet that clears the slot. This assumes TYPE_BACKPACK is 0, which I should confirm in ItemPack.Type, since the old code used the enum and the new call passes a literal. The emptying packet must still carry guid 0 and dataid -1 so that GetItemByGuid(7001) goes null and the second OnClickSale sells nothing. The test should still check that exactly one sell goes out, with item guid 7001.